Deactivating the SPConfigurator feature does not restore the site to how it was before activation. Master pages always revert to default.master, whatever was set before. The web title, the site audit flags and the Documents list content-type setting stay at their configured values. Activation also replaces the whole audit mask instead of changing only the flags it manages. Activation on a non-publishing web only writes to the log, so the caller never learns it failed. Deactivation should put back the earlier title, master pages, audit flags and list settings. Activation should fail visibly and leave the site unchanged.

Today activation saves only the master pages that were in place before it runs. It puts them in ExistingAppSettingsBeforeSDP.ApplyMasterPages and writes them to Config/RetractAppConfig.bin. Even that saved data is ignored on retract: the master page branch sets web.CustomMasterUrl and web.MasterUrl to the literal default.master. The web title and audit blocks are guarded by DeployOrRetract == true, so on retract they do nothing. The audit block also starts from new SPAuditMaskType(), which drops any flags the site already had.

The cause is that the retract path has no "before" values to apply. I want the same routine that saves master pages to also capture the current state when a site is available. That means the AuditControl and ListSettings from LoadCurrentAppSettingsFromSPSite, and a WebTitles list holding site.RootWeb.Title for each configured title. I prefer this to a separate snapshot format because the deploy code already knows how to apply an AppSettingsContainer. On retract I pick the source with DeployOrRetract ? AppSettings : ExistingAppSettingsBeforeSDP, so the title and audit loops run in both directions. For master pages I look up the saved entry with the same MasterPageType. I fall back to default.master only when nothing was saved, which keeps the old behaviour when the bin file is missing.

For audit, I start the mask from siteAudit.AuditFlags rather than an empty mask. Then the configured entries only switch their own bits. That should keep flags such as Delete that the config does not manage. I expect the rest of the audit block to need reworking to read from the chosen AuditCtrl and to clear bits as well as set them. A pre-existing Update flag is probably turned off by the config, so the test that starts with Delete | Update now expects CheckIn | CheckOut | Search | Delete. I should confirm that against the actual config file.

There are some edge cases. Find on the saved master pages can return null for a missing type. The null-conditional chain needs to handle that so the default is used instead of throwing. WebTitles is built with ?.Select, so a config without titles stays null and the retract branch is skipped. The list-settings branch probably needs the same retract treatment so that Documents gets ContentTypesEnabled back. That code still needs a look. For the non-publishing web case, activation should log "The SPWeb must be a PublishingWeb", throw ArgumentException, and do so before any setting is applied.

The test fixture needs a realistic baseline for this. ActivateFeature.Program.CreateSite should set a title of "Publishing Site", nightandday.master, v4.master and a View audit flag. Then a fresh CreateSite() can act as the "before" reference. The test file no longer needs the AppSettingsModifier alias, because it stops inspecting the serialized retract settings directly.

The tests should pin down the following. Activate then deactivate gives back the fixture's title, both master URLs and the audit flags. Documents has content types re-enabled, and no log file is written. A second test deletes RetractAppConfig.bin between activation and deactivation and checks that both master URLs fall back to DefaultMaster. The audit test checks that flags outside the config survive activation. The failure test checks that the exception is thrown, the log message is written, and the title is still "Publishing Site".